Users have no way to fix a stale or wrong PDF thumbnail: once a thumbnail is cached, the file list keeps showing it even after the document changes. There should be a context-menu action that regenerates the thumbnail for the selected files, and a test should cover it.

Today, once a thumbnail is written to the cache and loaded into the large icon list, the item keeps that image. Nothing lets the user throw it away. I'm adding a "Refresh Thumbnail" item to the files context menu. For each selected item it deletes the cache file through modCache.removeCacheFile, removes the image keyed by the item's Tag from imgFileIconsL, calls AddImages again, and sets ImageKey back to the path. I could just overwrite the image in the list. That would still leave the old cache file on disk, and the next start would bring back the stale picture. So the cache file has to go first.

The test in FolderListTests seeds a red cached thumbnail for a.pdf and starts the program. It confirms the red image is showing, then selects the item and clicks the menu item. After that, the cache file must be gone and the red image no longer shown. The item's ImageKey must still equal the full path, so the list points at the freshly generated image.